The error-message countdown code in this form class is cluttered with redundant casts on plain integer literals, for example writing (int)(20) or (int)0 where a bare 20 or 0 would do. This makes the timer logic harder to read and review, and it hides the actual thresholds and reset values behind noise. The wanted result is the same behaviour with clean, idiomatic literals throughout the countdown field initializer, the tick handler and the message-setting method. No behaviour should change.

Right now _errorMessageTimerCnt starts at -1, which keeps the countdown idle. timer_Clock_Tick decrements it while it is above 0. It calls ErrorMessageTimerPreEvent when the count equals 1 and ErrorMessageTimerEvent when it equals 0. SetPop_Message sets it to 8 when msgMonitorObj.lv is -1, and both branches end by setting it to 20. Every one of these literals is wrapped in an (int) cast. The casts do nothing, because integer literals in C# are already int, and the field, the comparisons and lv all work on those values.

I'm stripping the casts in place and leaving the structure alone. I could pull the magic numbers (8, 20, 1, 0, -1) out into named constants, and the comments already explain their meaning in ticks. But that would add new names and widen a change meant to be purely cosmetic, so I'll save it for a separate pass if it's wanted. I also leave one thing exactly as it is: the assignment of 8 in the lv == -1 branch is overwritten by the unconditional 20 at the end, as the existing comment notes. Changing that would be a change in behaviour, not a cleanup.

The edge cases are about preserving meaning. The -1 idle sentinel must stay negative so the > 0 guard doesn't decrement it. The == 1 and == 0 checks must keep comparing the same values. Since the literal types don't change, the compiled comparisons should be identical. No other file needs touching. A test should check that one 250 ms tick before expiry fires the pre-event, that the event fires at zero, that the idle state never fires either one, and that after SetPop_Message the counter reads 20.